Several player routines (PlayerStatus, Overall, CalculatePlayerAverageSalary, MoralePlayer) each repeat their own check of whether an id is a skater (1 to 10000) or a goalie (10001 to 11000). Bad ids should be handled the same way everywhere, so that these checks cannot drift apart. The tests should also cover bad ids and a starting goalie who cannot play.

Right now each of the four routines has its own range check. Ids from 1 to 10000 go to udtPlayer, ids from 10001 to 11000 go to udtGoaler(intPlayer - IDNumber.Add), and anything else calls GeneralError. Overall returns 0 for a bad id. PlayerStatus and CalculatePlayerAverageSalary exit early. MoralePlayer changes the array element in place. I want one private lookup that returns the record, or calls GeneralError and returns Nothing. Each routine then only needs to check for Nothing. PlayerStatus already writes through a local TypeGoaler variable, so TypeGoaler is probably a reference type. That means MoralePlayer can change sngMorale through the returned record, and the change still lands in the array. I keep the bounds exactly as they are, including the strict "> 10000" and "<= 11000".

The tests should pin down the error path at both ends of the range. PlayerStatus(11001, ...) and Overall(0) must each raise "General Error!", and Overall(0) must return 0. That brings the count in the general-error test from 6 to 8. In the pro-roster test I also want to set starting goalie 4 with condition 50 and backup goalie 3. After the check, the test asserts that intStartGoaler becomes 0 and intBackUpGoaler stays 3. I still need to confirm that CheckProRoster really behaves that way today.